Our pad-driven game tests pause by tapping Start and then assume the pause menu is open. If the ship is being lost at that moment, Start does nothing, so the tests drift into the wrong menu and fail at random. Pausing needs to be reliable. Trial tests also need to check the game's exit code.

Today the tests send "tap Start" and either assert right away that mbPaused is "True" or carry on with a fixed menu sequence. The game ignores Start while a ship is lost, so a tap that lands during dying is dropped. Then "tap Up" and "tap A" act on the playfield and not on the pause menu. I'll add one helper on the harness that loops until mbPaused reads "True". It only sends a Start tap, followed by a short wait, when GameState is "playingGame" and dying is "False". That stops a tap from toggling a pause that has just taken hold, and stops taps from being spent while the ship is down. A 60-second deadline turns a hang into a clear "the game did not pause" failure.

The award, score and game tests, which used a raw Start to pause, need updating; the new trial tests keep their raw Start taps. Each one drops its leading Start and the wait that came before the menu taps. I'll keep the "tap Start" that unpauses in the game test. The score loops can also miss during deaths, so those tests get looser limits too. The new trial tests need to check that quitting exits cleanly, so I'll expose the process ExitCode next to Exited.